Coin counts shown in short form come out wrong on devices whose locale uses a comma for decimals and a dot to group digits: 1234 should read "1,23K" there. Separately, the power-up buttons stay disabled when the player holds exactly the price in coins. The price alone should be enough to buy, and coins should still never go below zero.

Test.SetNum builds a string like "1.234" with a literal dot and passes it to double.Parse under the current culture. Where the dot is the group separator, that string probably parses as a whole number rather than 1.234, so the abbreviation is badly off. I keep the existing string-building approach and only make the parse use the invariant culture. The final ToString("f2") still follows the current culture, so the expected output there is "1,23K". To test this, I clone the invariant culture, set the decimal separator to a comma and the group separator to a dot, and swap it in as CurrentCulture. I restore the saved culture in a finally block so other tests are not affected.

In PowerUps, the three buttons (spinner speeder, greased wheels and restless earner) enable only when coins are strictly greater than the price. I change each check to greater-or-equal and update the comments. Coins still cannot go negative because the price itself is covered. The existing test that pins "equal stays off" becomes wrong. I turn it into a below-price test: 9 coins, where the price is probably 10 as the old test implied. It checks that the button stays non-interactable, the arrow stays hidden and the coins are untouched.